The update callback for the civilian's run-to-attack state is named with a typo (a "U" is missing before "pdate"), so it doesn't match its siblings such as AtackUpdate and DieUpdate. It should read correctly, with behaviour unchanged, so the state machine stays easy to search and maintain.

Right now the RunToAtack state is registered with RunToAtackStart, RunToAtackpdate and RunToAtackEnd. The middle name is just a misspelling. It still compiles and runs, because the method is passed as a delegate under that same name. So the problem is readability, not behaviour: anyone searching for "Update" handlers, or reading across the Atack and Die registrations, misses this one. I'm renaming the method to RunToAtackUpdate and changing the single AddState call in the same edit, so the reference and the declaration stay in sync.

I'm deliberately not touching the other odd spellings nearby, like "Atack", ListenDenger, FingNode and AgresivStart. They're used widely, and renaming them belongs to a broader cleanup. The method is private, so no other file should call it by name, though a quick project-wide search is still worth doing. A test would only need to confirm that entering RunToAtack still drives the NavMesh movement each tick, exactly as it does now.